The out-of-band vPro tooling can query a machine's provisioning state, but there is no task type for asking it for its hardware inventory: processors, memory and network devices. Operators need to schedule and track such an inventory query like any other task.

The Tasks namespace holds small concrete subclasses of Task. Each one has a parameterless constructor that sets TaskType and a ToString override that appends Log.CLASS_END to base.ToString(). QueryProvisioning is one of them. Hardware inventory report types (ProcessorInfo, MemoryInfo, NetworkDeviceInfo) are arriving, but nothing in the task layer can request that data. I'll add a sibling subclass in the same shape and not overload an existing task with a flag. Storage dispatches on the TaskType byte, so a distinct type is the natural discriminator.

This depends on TaskType having a QueryHardwareInventory member. The enum probably needs that value added, and it must not renumber existing entries, because stored task rows keep Type as a byte. Any switch that maps TaskType to an executor or a display label still needs a look so the new value is handled. A test should check that a new instance reports TaskType.QueryHardwareInventory, that ToString ends with the class-end marker, and that adding it to storage keeps the type byte and starts in Pending status.